When saving on Mono, the Inactive checkbox in the config wizards and info forms is not saved: the INACTIVE column, and other flags carried by hidden labels, keep their old values. Values in bound controls that are not focusable may also be lost. The saved row should match what is on screen.

Each UpdateDataSet calls ValidateChildren() as its first line. On Mono this is what writes bound controls into the row, because EndCurrentEdit alone does not. The flags are set afterwards, when chkInactive's state is copied into the hidden lblInactiveData, and in some forms into a second label. So validation pushes the label's old text, and nothing pushes the new text before EndCurrentEdit and GetChanges. The parameterless overload probably also validates only selectable children. That would skip labels entirely.

I am moving the call to sit directly before EndCurrentEdit, after every label assignment, and passing ValidationConstraints.None so all children are validated whether or not they are selectable. The same fix goes into every form with this pattern, including PropertyManager's add path, where only the constraint changes. A test should toggle chkInactive, save, and check that the INACTIVE value in GetChanges is the new one. It should also check that an unchanged form still yields Nothing.